Two tests cover the "virt" command opening the transition window on its virt tab. Only one of them, in another test file, also checks that opening the window starts the link procedure, and that one repeats a lot of scene setup. I want a single test that covers both outcomes. I also want each test to start clean, without program windows left behind by an earlier test.

This file's virt-tab test already builds the scene, runs the "virt" command and checks that the tab on opening is virt and that PrgTransition reaches Open after EngineLoop.Run(30). The other test file has a near-duplicate with heavy setup (HoldWindow, sprite sheets, scanners, tabs). Its only extra check is GestionnaireProcedures.transition.IsActivated(). I'll move that assertion here and delete the duplicate, so one test shows that the window's opening initialises the link procedure.

Merging tests makes shared state matter more. The per-test reset already clears OverScene, resets ChapterManager and sets ProgramsF.allPrgLoaded to false, but it does nothing about windows. Program windows from an earlier test could probably survive into the next one. If so, the open status or the procedure's activation might be inherited rather than caused by the test. I'll add Fenetre.RazALL() to that reset so each scene starts with no windows. The test should then pin down both the Open state and the activated procedure.